Restoring a backup onto a map card can hit a card file that cannot be deleted. When that happens the user gets no clear error, and the card is left half-restored. The app should report E007 (the card cannot be written) so the user knows the restore failed.

Today the restore path calls appInfo.Update() and Api.ErrorInfo() when it cannot clear the card, which records the failure. It then just breaks out of the loop and carries on as if nothing was wrong, so nothing on screen says the card is now broken. My plan is to marshal showErrDlg("E007") to the main thread with BeginInvokeOnMainThread and return false, so the restore stops there instead of going on. Returning keeps the caller from treating the run as a success. Breaking and checking a flag later would be another way, but it is harder to keep straight. While I am in this code, I also want IsSDCheck volatile, since it is probably read across threads, and I want the tempDir message to be a real interpolated string.

For the test, I make a card at 7GEU240301 and back it up. I then rewrite the card to 7GEU240601. Next I set chattr +i on MAP/map/roads.dat, which even root cannot delete. The test starts the app, checks that the UI shows 2024Q2, starts the restore, answers I012 with Yes, clicks through I007, and must see E007. The immutable flag has to be cleared in a finally block so the temp card can be cleaned up.